The bird flight script is hard to read because its variable names do not match what they hold. The field called `dir` is really a velocity whose length matters and is capped at `maxVelocity`. `fixedVector` is the vector from the bird to its target. `holder` is a random offset. In the gizmo code, `dir1` to `dir4` are corner points and `dirT` is the offset to a corner. Rename these so each name says what it holds. Flight, arrival and gizmo drawing must behave exactly as they do now. The goal is that the next person can reason about the motion code without misreading it.

In `Update`, the bird works out the vector from its current position to `nextLocation` and stores it in `fixedVector`. While flying, it turns toward that vector and adds its normalized form, times `acceleration` and `Time.deltaTime`, into `dir`. It clamps `dir` to `maxVelocity`, and in the upper branch it also scales it by 0.9. Outside the flying branch it then moves the bird by `dir * Time.deltaTime`. So `dir` is not a direction at all. Its magnitude is the speed and is compared against `maxVelocity * 0.9f`. Anyone reading `dir.Normalize()` could easily think the value is normally unit length, which is wrong.

The other names have the same problem to a lesser degree. `fixedVector` is nothing fixed. It changes every frame and is simply the vector to the target, so `toTarget` fits it. `holder` in `NewRandomLocation` is the random point inside the sphere before it is shifted above the anchor, so `offset` says what it is. In `OnDrawGizmos`, `dirT` is a vector from `nextLocation` out to a corner: a cross product with forward, or with up when the normal matches forward, scaled by 10. It is then rotated 90 degrees about the plane normal. `dir1` to `dir4` are positions, not directions. They are the four corners of the square drawn on the arrival plane, so `toCorner` and `corner1` to `corner4` describe them.

I am keeping this a pure rename. The code offers other changes I could make at the same time. The two branches of the velocity update repeat the same add-and-clamp code and differ only in the final `*= 0.9f`. The same `GetComponentInChildren<Animation>()` lookup runs every frame while the bird is flying. Folding those together would change the structure, and it is easy to change behaviour by accident when doing that. I would rather leave every expression, comparison and constant as it is, so the change can be checked by reading names alone. Any restructuring can follow as its own change.

These are all private or local names, so nothing outside the script refers to them. `dir` is a private field with no serialization attribute. Unity therefore keeps no saved value for it, and renaming it cannot lose inspector data on prefabs or scenes. The public fields such as `maxVelocity`, `acceleration`, `sphereRadius` and `flying` keep their names, so serialized settings stay put. `OnEnable` still sets the starting velocity to `Vector3.forward`.

The same naming clean-up applies to the other motion scripts, and I want them to use the same words. In `FlyingEnemyMovements`, `cameraVelocity` holds the enemy's own velocity and becomes `velocity`. The spring terms become `displacement`, `springForce` and `dt`. It is initialised from `Vector2.zero`, which converts to a zero `Vector3`, and writing `Vector3.zero` makes that plain without changing the value. The joystick camera spring gets the same spring names, and its `intialTouchDelta` typo is fixed. `FSMAttackingState`, `POIController` and `SearchPathNode` get matching renames of misleading locals. Other files in the project probably need the same treatment, and I will grep for the old identifiers to make sure nothing still uses them.

A test should pin down that behaviour does not change. The best check is to play a scene with a bird from a fixed random seed and confirm that its path, its arrivals when it crosses `currentPlane`, and its animation crossfades match what happens before the rename. With the bird selected in the editor, the gizmo should still draw the square with both diagonals and the normal ray at the target. A clean compile with no stray references to `dir`, `fixedVector`, `holder` or `dirT` covers the rest.